The tool-form tests do not yet exercise the PVT calculator or the well scheduler, so regressions in either go unnoticed. A composition-based gas calculation should give the right gravity and a sensible Z-factor. The scheduler should produce the right online dates with no learning, and declining drilling days once a learning curve is chosen. The tools also depend on chart and report settings that only the main window loads. Each test should open that window first and close it afterwards, so the tests do not run against missing settings or leave open forms to the finalizers.

The ToolTests class opens individual tool forms through Shown and drives their handlers with Click and Answer. It never opens frmProfile. The tools read the chart and report settings that the main window's Load sets up, so a tool opened alone probably sees defaults or nothing. I plan to hold a frmProfile in a read-only field created by ShowProfile, and have the class implement IDisposable so it closes that window. xUnit builds a new class instance per test and disposes it afterwards, so every test gets a fresh main window that is closed before the next test. I prefer this to calling ShowProfile inside each test: a test that fails early would skip its own Close and leave the window to the finalizer. The same null-settings concern is probably why frmDepletion is to pass If(x, "") to IndexOf for its correlation names.

For PVT I want a case with a known answer. Pure methane qualifies: every other component box goes to zero and C1 to 100. Gravity should be 16.04 over 28.97, which is about 0.554, and the test checks that to two places. At 2000 psi and 150 °F methane is at Ppr about 3.0 and Tpr about 1.78. Z should sit near 0.89, but correlations differ, so I only bound it between 0.85 and 0.93. The first unit entry in each list and the composition tab must be selected, or the handler may read the wrong inputs.

For the scheduler I use three wells, drilling days from 50 down to 30, and completion fixed at 10. With the first performance option, meaning no learning, each well takes 60 days. The third well comes online 120 days after the first, read from grid cell (3, 4). Then I switch to index 3, the exponential learning option. The second well's drilling days should be (50 − 30)·e^−0.32 + 30, about 44.5, in cell (2, 1). That pins down both the curve's shape and its endpoints.

Each calculation runs inside Answer, and the first run of each must raise no message boxes, so Assert.Empty catches error dialogs. The second scheduler run ignores its messages because the earlier assert already covered the input path. Each tool test still closes its own form, and Dispose then closes the main window.